The terminal player often goes silent at the moments that matter. When a page switch waits on the user, for example on a connection error with a Retry button, nothing gets printed, because the screen only prints when no page switch is under way. Links the game opens (support pages, store pages) never show up either. There is also no way to run the game as a device set to another language. I want error and progress dialogs printed whenever the screen settles, every opened address echoed, and a `--language` option.

Right now the loop keeps a `quiet` counter. It goes up only when `Host.WaitForRequests(0)` reports nothing pending and `PageSwitchManager.IsPageSwitching()` is false. Every fifteenth quiet frame it samples `player.Screen()` and prints it if it differs from the last one shown. The page-switch condition is the cause of the silence. An error dialog raised during a switch holds the switch open, so the counter never climbs and the dialog never prints. To fix it, the "changed, then stable, no request under way" rule should ignore page switching. I'm moving that rule into the player as `NewScreen()`, called once a frame, so the tests can use the same logic instead of a copy in the loop. The loop then only prints what comes back. The test I want is the connection-refused case: step frames until `NewScreen()` returns something, and check that it contains the error text and the Retry button path while `IsPageSwitching()` is still true.

Dropping the counter also breaks the exit rule, which used `quiet > 15` once stdin was done. I'll replace it with a time-based rule: stop when input is complete and more than 3 seconds have passed since the last command. That gives a piped final command time to take effect and print. If the game takes longer than that to settle, the last screen could be lost, which is acceptable for scripted runs.

Opened URLs should be echoed by subscribing to the host's URL-opened event before start. `--language` parses case-insensitively into `SystemLanguage` and sets the player's language. An unknown name will throw at startup, which is acceptable. The doc comment needs updating to mention the printed addresses.